Every read on the remote-control volume interface currently demands a CancellationToken. Many callers have nothing to cancel, so they pass `CancellationToken.None` or `default` just to compile. The read queries should accept a call without a token and behave as uncancelled. The write call should keep requiring an explicit token.

The interface declares `CanAdjustIndependentlyAsync`, `GetAsync`, `GetMaximalPositionAsync`, `IsAvailableAsync` and `IsDecoupledAsync`, each taking a `Side` plus a required `CancellationToken`. The summary says every query takes a token so a slow device read can be abandoned. That stays true. The token just does not need to be spelled out when nobody will cancel. Giving each read query `= default` is the smallest fix. It is source-compatible with existing callers and avoids adding a parallel set of token-less overloads. I am leaving `WriteAsync` untouched on purpose. A write changes device state, so making callers think about cancellation there seems worth the friction. The fit-data readout interface is getting the same treatment.

In C#, a default value on an interface parameter only applies when the call goes through the interface type. Implementations keep their own signatures, so calls made on a concrete class still need a token unless that class declares its own default. I should check whether any call sites do this. Mock setups written as expression trees cannot leave out optional arguments, so those setups must keep passing a token matcher. A test should check two things: a call through the interface without a token compiles, and it reaches the implementation as an uncancelled token.